The group/partner step of the VollZusatz calculator crashes with a null reference in two situations. One is when no current user is set, for example in batch or service runs. The other is when a partner's product is missing. In both cases the whole calculation aborts instead of producing the result.

When there is no user, supplementary-insurance cases should behave as if the user lacks the right to add manual risk surcharges. A partner without a product should be processed without error. An existing product that has no start date must still be reported as an error.

Right now the code checks the manual risk surcharge right in three places: once for the customer, and twice in the partner and group paths under `TAA.IstAngebotPlus()`. Each one evaluates `versicherungsartX != BT_VersicherungsartInfo.Zusatzversicherung || this.AktuellerBenutzer.IstRechtVorhanden(BT_Rechtezugriff.KV_ZuschlagZusatzErlaubt)`. When the insurance type is Zusatzversicherung, the right-hand side runs, and if `AktuellerBenutzer` is null it throws. In the partner path there is also a guard that reads `produkt.Beginn_DateTime.HasValue` without a null check. The age calculation after it dereferences `produkt` too. The existing comment even points out that produkt is not checked for null.

For the user checks, I'll put `this.AktuellerBenutzer != null &&` in front of the right call, inside parentheses so the `||` still groups correctly. The effect is that a missing user counts as not having the right. For a supplementary product, the manual surcharge fields are then skipped. Non-supplementary products are unaffected because the left side of the `||` already short-circuits. Treating null as "no right" is the conservative choice compared with treating it as "allowed". It also seems better than throwing, since a run without a user is legitimate. I'm not going to add a helper. Three inline guards keep each condition readable where it is.

For the product, the start-date check becomes `produkt != null && !produkt.Beginn_DateTime.HasValue`. A present product without a start date still throws the same BT_Exception with the same message. A missing product no longer does. The age `alter` then needs a value when `produkt` is null. I'll use 0, since there is no start date to measure against. The birth-date check before it stays as it is, so `partner.Geburtsdatum_DateTime.Value` is still guarded. I'll also rewrite the comment so it describes the new rule.

I still need to look at what happens further down with a null `produkt`. `AddManuelleRisikozuschlaegeEfis(efiAnzeige, produkt)` and any other uses of `produkt` or `alter` in that block have to tolerate null, or the crash just moves to a later line. An age of 0 could also affect age-dependent logic that reads `alter`. That logic should probably be checked to make sure 0 doesn't trigger unwanted child-tariff behaviour. Other places in the class that call `AktuellerBenutzer` without a guard would also be worth a search.

Tests should cover several cases. With a null user and Zusatzversicherung, the calculation completes and no manual surcharge EFIs are added, in the customer, partner and group paths. With a null user and a full-cover product, the surcharges are still added. With a user who has the right, behaviour is unchanged. A partner with a null product goes through without an exception. A partner whose product has no `Beginn_DateTime` still raises the "Beginn im Produkt fehlt" error.